When more than one Nuke balloon or Red Cross balloon is in play, their crates do not each get an explosion of their own. They appear to share one explosion animation, so one crate's blast can hijack or restart another's. Each nuke crate and each red-cross crate should own a separate explosion, so that simultaneous or overlapping hits all play correctly.

NukeCrate and RedCrossCrate look up their explosion animation by a key. That key is probably the same for every instance, either static or a fixed string. Two crates of the same kind would then register and drive one shared animation entry. The second crate to explode would overwrite the first crate's position or frame state. I want the key to be per-instance, held in an instance field on each crate (nukeExplodeAnimKey and redExplodeAnimKey) and made unique when the crate is built. Renaming the animation per level or per balloon type would not help, because two balloons of the same type in one level would still collide. Every place that adds, plays or removes the explosion animation still needs checking, to make sure it uses the instance key consistently and does not leave stale entries.

The test should pin down the identity property and nothing visual. It loads a game, builds two NukeBalloons, reads the key from each BalloonCrate through reflection on the non-public instance field, and asserts the keys differ. It then does the same for two RedCrossBalloons. Because it binds to instance fields by name, the fields must actually be instance members with those exact names, or the lookup returns null.